The island test harness builds the player with its hurtbox, fishing and death-pack parts, but its audio is barely wired. The Player_AudioController casts its footstep ray from its own transform. Its sound IDs, ray layers, water splash and terrain texture reader are left unset. Nothing acts as the listener the ambience zones look for. So nothing in the tests shows that the player hears the surface it walks on or the ambience zone it stands in. I want a test, in the style of the other player-parts tests, where a player on the island steps on a wooden deck and on grass terrain, stands inside a beach zone, and hears each correctly, with no errors logged.

Right now the scene builder adds a Player_AudioController under the player and points raycastPos at the controller's own transform, and nothing more. Its Stem.ID fields stay empty. rayLayer is unset, so I expect the ground cast to miss terrain and water. There is no water-step particle prefab and no GetTerrainTexture. There is also no object tagged "PlayerAudio" carrying a trigger body and an AudioListener. As far as I can tell, the IslandAmbienceZone triggers look for that object to decide curZone. A test that drives footsteps or zones would either find nothing or throw, and the shared errors string would catch that.

I plan to fill in the audio where the hurtbox and fishing parts are already filled in, which is the Scenes part that finishes the player's prefab. I'll keep all of it in one PlayerAudio helper. Each Stem.ID field gets a sound named after the field. I'd rather set them by reflection than list every field by hand, because a hand list would go stale whenever the controller gains a sound. I'll set rayLayer to Default, Terrain and Water. The ray origin becomes a child placed 0.5 above the feet, so a thin deck at the player's position is hit from above and not from inside. The splash prefab sits under an inactive holder so it never plays by itself. GetTerrainTexture is added with only the Terrain layer. Then comes the listener: a small trigger sphere tagged PlayerAudio, on the player's layer, with a Player_AudioManager given the listener, the player and an offset of 2.5 up. That puts it over the two-unit capsule and clear of shots fired from the hands. Because this replaces it, I'll drop the old raycastPos assignment in the player builder.

The test lays out the level itself. It creates a terrain whose only alphamap cell is layer 1 (grass), adds a collider and ActiveTerrainChanger, clears IslandAmbienceZone.curZones, and places a beach trigger box and a wooden Audio_Trigger deck at the player's position. After half a second, the beach should be curZone and the listener should sit at the player's position plus 2.5 up. A footstep should then record the deck as curAudioTrigger. The player then walks and jumps off the deck, and after another step the texture reader's surfaceIndex should be 1. The listener check runs again after the player has moved, to show it follows the player.

One edge case is that the deck and zone share the spawn point, so the order of checks matters: the zone and deck checks come before the player moves. Clearing curZones guards against zones left over from other tests.